The Fakes stub classes for the ClosedXML interfaces name the delegate they pass to the stub observer `inst`. That name suggests an instance of the stub, when the variable actually holds a delegate bound to the interface member being entered. Anyone reading the stub of IXLPivotValueCombination, IXLPivotValues or IXLNumberFormatBase has to stop and work out what `inst` is. It also sits next to locals like `func` and `action`, which hold the user-supplied stub field. I want that local renamed so it reads as the delegate the observer records, consistently across all the stub files. Behaviour must not change.

Each stub member has the same shape today. It reads the InstanceObserver through IStubObservable. If that observer is non-null, it builds a delegate and hands it to observer.Enter along with the interface type and the call's arguments. Then it copies the matching public field (AndString, AddString, Clear and so on) into a local such as `func` or `action` and calls it if it is non-null. For methods like IXLPivotValueCombination.And, AndNext and AndPrevious, the delegate is built from the interface method cast through this. For properties, such as Format and NumberFormatId on IXLNumberFormatBase, it comes from StubRuntime.BindProperty, with true for the getter and false for the setter. In every case the local holding that delegate is called `inst`. The name tells the reader nothing about its role and invites confusion with the stub instance itself.

I'm renaming it to `callback`. That describes what the observer gets: something bound to the member that was entered, which the observer can record or invoke. I considered reusing `func` or `action` to match the field-copy locals. That would collide with the existing locals in the same method body, and it would blur the difference the existing comments stress: the observer binds the interface method, while the later line reads the same-named field. A separate, descriptive name keeps those two roles apart.

This is a pure local rename. The delegate type, the constructor target, the BindProperty arguments and the order of arguments to Enter all stay the same. Every use of the local must change with its declaration, or the file won't compile. Each declaration is scoped inside its own `if ((object)observer != null)` block, so `callback` can't clash with anything else in the method. I need to apply the same rename in every stub file that uses the pattern: this one, the IXLPivotValues stub (Add overloads, Clear, Remove), and the IXLNumberFormatBase stub (property getters and setters). That way the naming stays uniform. I'll also search the rest of the Fakes sources for any remaining `inst` locals passed to observer.Enter.

No behaviour changes, so a successful build is the main check. Any existing tests that attach an observer to these stubs should still see Enter called with the right interface type, a delegate bound to the right member, and the same arguments. If such a test doesn't exist, a small one would be worth adding. It would set InstanceObserver on the stub, call AndNext or Add through the interface, and assert on what the observer received.